On Mono, switching between the sales and purchase invoice views misbehaves. The two invoice panels share a cell in the main table layout, and the visible one does not always take that cell. Whichever invoice panel is shown should reliably fill that area on Mono as it does on .NET.

Both SalesInvoicesLayoutPanel and PurchaseInvoicesLayoutPanel are added to MainTableLayoutPanel at column 0, row 4, and the radio button handlers toggle which one is shown. The table layout gives its children cells in order of their place in the Controls collection. Mono's table layout also gives hidden controls a cell. So whichever panel comes first in that order can claim the shared cell even when it is hidden, and the visible one gets pushed elsewhere or lost. Changing the order once in the designer Add calls only helps one view, because the other view then breaks.

So in each handler, right after calling Show() on the panel, I'll call Controls.SetChildIndex to move that panel to index 0. That way the visible panel always wins the cell, whatever the starting order. I'm also swapping the designer Add order so Purchase is added after Sales. It is worth testing both views in turn, and repeated switching, on Mono and on .NET, checking that the shown panel fills row 4 and the other controls keep their cells.